The add-in does not accept "TickSizeGroup" as a quote field, so a sheet that asks for it gets no value, even though the quote service provides it. The file logger also writes only to a fixed Windows drive path. When the add-in and its tests run under mono on a non-Windows host, nothing can be logged there. Both gaps should be closed so the field works and logging has a usable location on either kind of system.

The field list holds every name a cell may request, and "TickSizeGroup" is not in it. I am adding it right after "EveCloseTime", next to the other reference-data fields. The field-policy test expects a padded, lower-case " tickSizeGroup " to be allowed, so matching probably trims and ignores case already. I still need to check that. The same test expects a request that includes TickSizeGroup to resolve to the AllField element group. It also expects "__STATUS__" plus TickSizeGroup to resolve to eight element ids. So the name-to-element mapping and group resolution elsewhere probably need entries for it, and I have to look at those.

RtFileLogger keeps LogDirectoryPath as a const Windows path. The new test harness starts the stub server through mono, so the tests probably run on Unix, where that path does not make sense. Path.DirectorySeparatorChar is not a compile-time constant, so it can't be used in a const, and the field becomes static readonly. It picks the Windows path when Path.DirectorySeparatorChar is a backslash and "/izaRSSAddin/logs" otherwise. That path is at the filesystem root, so creating it may need permissions. I should make sure a failure to create it is handled rather than thrown. RtConfig's default CA certificate path is still Windows-only, so I will check whether that needs the same treatment. A test should check that TickSizeGroup is accepted and resolves as above.